The settings screen's biometric toggle and the RES-account flag do not match what the rest of the app stores. Turning biometrics on or off in Settings may not be seen by other code that checks the flag. The screen may also show an RES-account state that other parts of the app don't agree with. Both flags should be read and written in one place, shared across the app, so every screen sees the same values.

Today `SettingsViewModel` reads and writes "isBioEnabled" and "hasRESAccount" through the plain `Get<bool>`/`Set<bool>` calls on `_preferencesService`. It does this in the `IsBiometricEnabled` setter, in the constructor, and in the method that re-reads `HasResAccount`. Other code probably goes through the service's default-store variants, `GetFromDefault`/`SetToDefault`. The page that builds the user-preferences route now reads "latestEnvironment" that way too. If the two access paths do not share storage, Settings reads and writes its own copy of these keys, so a toggle made here is probably invisible elsewhere. I want one store, not a fallback that checks both: checking both would hide which value is authoritative. So I switch every access in this view model to the default-store calls. The key names stay the same, and so does the `false` default.

The constructor ordering still matters after the switch. Assigning `IsBiometricEnabled` goes through the setter. When the stored value is false, the setter writes false back and raises `IsConfirmationPopupVisible`, so the reset to false must still come after that read. I also need to check whether users already have values saved through the old path. If they do, those values would be lost without a migration. I'll look at how the service maps the two paths before deciding.

A test with a mocked preferences service should pin down three things. The toggle writes through the default-store call for both true and false. The constructor reads both flags from there and leaves both popups hidden. The re-read method returns whatever the default store currently holds.